The client's data manager exposes only the Text and GameScene sheets. The god-weapon features need more tables: weapons, soul elements, resonance, public effects, stage barriers and the arrows between them. Those screens also need to show public effect names. Without these tables, weapon attributes, resonance rates and the stage map cannot be read.

Today CDataMgr holds two static WDBSheet fields, Text and GameScene, and a GetText helper that turns an id into client text. The new god-weapon code reads its tables through CDataMgr. For example, the resonance lookup walks CDataMgr.GodGongMing by record number. So every sheet it needs has to exist as a static field named after its table: GodWeapon, GodSoulElement, GodGongMing, PublicEffect, Barier and Barier_arrow. I keep the table names exactly as they are spelled, including Barier, because the WDBSheet constructor takes that string.

I'm also adding a small lookup for a public effect's name. It fetches the line by id and returns column 1 as a string. This follows the GetText convention: a missing id gives an empty string, not null or an exception. A test should check both cases, a known id returning its name and an unknown id returning an empty string. The weapon tests already cover the resonance and attribute paths that use these sheets.